The LineStatus constructor reads more awkwardly than it should. Each flag check casts the status to Enum and spells out the full namespace path of StatusFlags. This is noisy and distracts from the logic. The checks should read plainly while setting exactly the same four booleans as before.

The constructor takes a StatusFlags value and sets BreakInterrupt, FramingError, OverrunError and ParityError. Each one comes from a HasFlag check. Right now every call boxes the argument through an explicit cast to Enum and names the flag as Ftdi.DataTypes.StatusFlags.X. Neither is needed. HasFlag is an instance method on Enum, so I can call it directly on status. StatusFlags is already the parameter's type inside Oblafen.Ftdi.DataTypes, so the short name resolves to the same type.

The behaviour stays the same. HasFlag still reports true only when every bit of the given flag is set in status, as the comment says, so I'm leaving that comment in place. I'll keep HasFlag rather than switch to bitwise AND tests, because that would change the call form too. If multi-bit flags exist, an AND test could also subtly change the meaning. No other code needs to change. Any existing tests that build a LineStatus from combined flags should pass unchanged.